The console's prerequisite checks give wrong answers in three places. The local-administrator check compares only account names without the domain. So a same-named account from another domain is taken as an administrator. A user who is an administrator only through a group inside the local Administrators group is missed. The .NET check reports "Cannot resolve" as installed, because that text sorts above the required version. The registry lookup also never releases the key it opens. Each check should answer correctly, and the registry lookup should release the key when it is done.

Today IsUserAdministrator enumerates the members of WinNT://./Administrators and compares each memberEntry.Name, lowercased, with Environment.UserName. A name carries no domain, so a local "bob" and a domain "bob" look the same. A member that is a group only matches if its name happens to equal the user's name, so nested membership is never seen. The existing comment already admits both limits. The fix I want is to compare identities, not names. I read each member's objectSid into a SecurityIdentifier. It matches if it equals WindowsIdentity.GetCurrent().User, or if it is one of currentUser.Groups. The groups come from the user's token, so they already include nested and domain groups, and I avoid recursing through the directory myself. I take the identity once, before the loop.

RequiredDotNetInstalled compares dotNetValue with RequiredDotNetVersion as plain text. "4.5.2" correctly sorts below. "Version higher than 4.6.1" passes only because 'V' sorts after '4'. "Cannot resolve" passes for the same reason, which is wrong. I could replace this with a real version parse. But the value can be descriptive text, and the rest of the method depends on these strings. The smallest correct fix is to treat CannotResolve as NO before the comparison runs, and to update the comment so it no longer says that case gives NO through sorting.

GetRegistryLocalMachineString opens a RegistryKey and never disposes it. Wrapping it in a using block fixes that. A null key still returns CannotResolve, and a missing value still returns null. A value that is not a string still makes the cast throw, as the comment says. The same fixes belong in the sibling helpers that share this code: all three in the IE plugin helper, and the administrator and registry fixes in the CheckDotNetVersion library. Those need the System.Security.Principal import.

Tests should pin the .NET outcome. The existing tests seed 393295 and expect NO. I want a case with seeded release 394260 that also returns NO. Through the plugin helper, the same check should return NO and leave no marker file behind. A YES result should need an actually sufficient version plus the marker. The SID logic depends on Windows accounts, so it probably needs checking by hand on a real machine, both with a user who is in a nested group and with a same-named account from another domain.